The scan scheme form is out of step with the rest of the scanning screens. It still reads settings, question and licence values through member names that differ from the ones the other scanning and answer-key forms are moving to. It also sends the user to the export screen when they close it, while the other scan forms are being changed to return to the main form. The form should read the same shared values as its siblings and return to the main form on close. Then the project builds cleanly and the screens behave the same way.

Right now the form reads four things from the old names. On load it takes the scanner licence from `MainModule.Settings.LicenseKey`. It sizes `ExamDetails.Subjects` from `Settings.iNumQuestion`. It decides how many question columns and subitems to produce from `Questions.NumOfQuestion`. In the scoring branch for class label "A", it picks the score bucket through `Questions.Section(I)`. The other scanning forms are moving to one set of names: `Settings.ProductKey`, `Settings.MaxQuestionsPerForm`, `Questions.Pages`, and, judging from this form's use, `Questions.Keys` for the per-question index. If this form is left alone, it probably breaks the build or reads stale fields. The close handler is also a mismatch. It calls `ExportOptions.Show()`, but ScanForm5's close handler is being changed to show `MainForm`.

I want a straight rename to the shared members, not a local shim or an alias kept inside this form. The other forms are being moved to read `ProductKey`, `MaxQuestionsPerForm` and `Pages` directly. A private translation layer here would just bring back the split naming the change is trying to remove. For the licence line, I only switch which settings member the value comes from. The assignment stays right after `myScanMgr` is created, as before.

The logic has to stay the same. The configured maximum is the default count. A loaded count greater than zero overrides it, both when building the header columns and in the XPrint handler, and those two places must keep using the same source. Columns past the loaded count are still added at zero width, so the subitems XPrint appends stay aligned with their headers. When `Pages` is 0, every column up to `MaxQuestionsPerForm` is added hidden. `Subjects` is still ReDim'd with an inclusive upper bound, so it is indexed 1 to `MaxQuestionsPerForm` with slot 0 unused. The existing comments name the old setting, so I update them to the new name, or they will mislead the next reader.

One assumption carries over and deserves a look. The subitem loop runs to `MaxNumOfQuestion`, which becomes `Pages` whenever that is positive. But `Subjects` is sized only to `MaxQuestionsPerForm`. If `Pages` can ever exceed the configured maximum, the index would run past the array. I have not changed that behaviour, but I should check how `Pages` gets populated. The label "A" branch uses `Questions.Keys(I)` as an index into `MyFormScore`, which has slots 1 to 7 cleared per row. I need to check that `Keys` holds the same section numbers `Section` did, not answer letters or some other encoding. Otherwise the scoring silently goes wrong or throws.

Outside this file, the shared settings and questions modules have to expose the new members, and any remaining readers of the old names need the same treatment. ScanForm8 and AnswerKeySchemeForm are being moved over alongside this. I should also confirm that `MainForm` is the form reachable from this class by that name, and that nothing else depended on this screen leading to export options.

For tests, I would check three things. Loading the form with `Pages` at 0 should produce `MaxQuestionsPerForm` hidden question columns. A positive `Pages` should produce that many visible columns of width 57. Closing the form should show the main form and not the export screen. A scan under label "A" should add each question's score into the bucket named by `Keys(I)`, and under label "B" everything should go into bucket 7, as before.